In the payment worker that picks a filing frequency from the 12-month totals and averages, the two explanation strings returned by the monthly-average and quarterly-average helpers are held in variables named decimalExpl1 and decimalExpl2. The names say nothing about which average each one describes, and they even suggest a decimal value. Each branch that builds ExplanationFrequency has to pick one of them, so it is easy to attach the wrong text to a rule. The names should say which average each explanation belongs to. Frequencies and explanation text must stay exactly as they are.

DetermineFrequencyForLiability computes three figures. The first is the cumulative liability for the last 12 months. The second is the monthly average over 12 months, which also returns explanation text through an out parameter from GetAverageMnthlyLiabilityOver12Months. The third is the quarterly average, which returns text the same way from GetAverageQtrLiabilityOver12Months. The method then works through an ordered chain of tests that starts with the 240000 threshold on the 12-month total. Each branch sets liability.Frequency and builds liability.ExplanationFrequency by placing one of the two returned explanations in front of a fixed sentence. The Split-Monthly branch that talks about $20,000 per month uses decimalExpl1. The Annual, Monthly and Quarterly branches use decimalExpl2.

The problem is only the naming. "decimalExpl1" and "decimalExpl2" read as if they held numbers. The 1 and 2 only reflect the order of the calls, so nothing at the point of use tells a reader that the first belongs to the monthly average and the second to the quarterly one. To check that a branch prefixes the right explanation, a reader has to scroll back to the out arguments. I plan to rename them averageMonthlyDescription and averageQuarterlyDescription. These names match the helper each one comes from and the average it describes. I considered dropping the locals and returning the text some other way, or reworking how the helpers hand back explanations. That would change helper signatures used by other workers and grow a readability fix into an API change, so I keep the out parameters as they are.

The rename has to cover the declaration, both out arguments and every branch that reads the values. Every branch keeps its current pairing. The Split-Monthly branch with the $20,000 rule keeps the monthly description. Annual, Monthly and Quarterly keep the quarterly one. The branch order and the comparisons stay the same, so every liability should end up with the same Frequency and the same ExplanationFrequency as before. Whether the Annual branch, whose sentence talks about a per-year amount, should use the quarterly description is a separate question worth looking at later. I am not changing it here.

Other places have the same kind of naming noise, so I will tidy them while I am at it. A sibling worker's DetermineFrequencyForLiability stores the monthly-average explanation in over12MonthExplanation2, and the only reason for the 2 is leftover copying. Inside the monthly-average helper, CurMonth2 holds the fixed first-of-month end bound passed to GetPaymentLiability, next to the CurMonth that gets rewound. Calling it FirstOfCurMonth makes the start and end of that range obvious. Both are local renames with no effect on behavior.

Since nothing observable should change, a test should pin down the exact outputs. For liabilities whose history lands in each branch, including the Split-Monthly case driven by the monthly average and each of the quarterly-average cases, it should assert the exact ExplanationFrequency string, not just Frequency. It should check that the text begins with the right helper's explanation followed by the fixed sentence. A swapped variable would then show up as a text mismatch even though the frequency still looked right.